The SID lookup helpers in the XML editor's account/computer picking code behave inconsistently and leak resources. When an account name cannot be translated to a SID, the lookup returns the error message as if it were a SID string, so a typo quietly ends up written into the document. The object picker dialog is disposed only when the user cancels, not when they pick something. The directory entry opened to read a SID is never released. Failures should surface as errors, and these objects should be released on every path.

Today the picker method calls picker.Dispose() only in the else branch, when the dialog is cancelled. On OK it returns getSidFromPath(computers[0].Path) directly and never disposes it. The comment there even says so. The account-to-SID method catches any exception from NTAccount.Translate and returns e.Message. Callers get a plain string either way and cannot tell a SID from an error text. Meanwhile getSidFromPath throws on failure, so the lookups disagree. getSidFromPath also creates a DirectoryEntry and never disposes it.

For the picker, I'll call Dispose before the return on the success path. I'm keeping the existing explicit-dispose style in the else branch rather than restructuring the whole method around a using block. For the account lookup, I'll throw a new System.Exception with the same message and the original as inner exception. That matches how the path lookup reports failures and keeps the original stack available.

In getSidFromPath, I'll wrap the DirectoryEntry in a using block and keep the null and Properties checks and the rewrapping catch unchanged. This changes behaviour for callers of the account lookup: code that displayed or stored the returned string now has to handle an exception. I probably need to check each caller and route errors to the UI. The search key handler is being wrapped with VALSAFENUtils.ShowException, which fits that pattern. A test should pin down three things. An unknown account name throws and yields no string. A known account returns its SID value. A path entry without objectSid still throws the wrapped exception.